The bot interface leaks socket handles. A socket set up and then dropped is never closed, a failed connect attempt keeps its socket open, and on shutdown the disconnect depends on a flag that can disagree with the real socket state. Every discarded socket should be released, and shutdown should disconnect only a socket that is actually connected.

Right now GotABot1Socket is created as an IPv4 TCP socket, and then the IPv6 branch switches ipAddress to the loopback. That socket is probably replaced before use, but nothing closes it, so its handle stays open until finalization. I'll close it right where it is created. I still need to check that every path creates a fresh socket afterwards, including the one where OSSupportsIPv6 is false, so that a closed socket is never used. In the connect callback's catch, Connected is set to false but the workSocket carried in the GotABot1SocketClass state is left open. Closing it there frees the handle on every failed attempt.

On shutdown the code checks the module's Connected flag before calling Disconnect. The flag is set by hand and can fall out of step with the socket, so Disconnect could run on a socket that isn't connected and throw. I'd rather ask GotABot1Socket.Connected directly. The translator side has the same leak: it disconnects Bot_Socket and then replaces it without closing it, so it should get a Close between those two steps. Tests should cover two things. Repeated failed connects must not build up open handles, and shutdown must not throw when the flag says connected but the socket isn't.